On the forgot-password flow, the new password is sent even when the "confirm password" field does not match it. A user who mistypes either field gets a password they did not intend and cannot log in. The screen should refuse to submit and show "كلمة السر غير متطابقة" on the confirm field until both entries match.

Separately, the "resend confirmation" button on the account-confirmation step can stay unusable after an empty response, an error message from the server, an exception, or no internet connection. In each of these cases the user should be able to tap it again.

The change-password click handler checks that ed_change_password is filled, setting an error if it is not, and then calls getJsonRePassowrdForget. It never compares that field with ed_agen_change_password. I am adding that comparison right after the empty check. On a mismatch it focuses the confirm field, sets its Error to "كلمة السر غير متطابقة" and returns before any request is sent. Keeping the check in the handler matches how the empty check already works, so a request goes out only when both fields agree. The UI test should type a mismatched confirmation, expect that error, then fix the confirmation and expect the "تم تغيير كلمة المرور" toast. It should also show that logging in with the old password fails and the new one works.

In the resend-confirmation path, btn_re_sent_confrim_account is probably disabled before the request. The failure branches only log to the console, dismiss the progress dialog or show a toast, and they never enable the button again. I am re-enabling it in each of those branches: empty body, a non-success reply from the server, the catch block, and the no-connection branch. The success branch stays as it is, because it probably moves the user on to another screen. Also, in the confirm-account request I am disposing the response and the HttpClient once the body has been read, since nothing uses them after that point.